The FRAP wizard's designer code no longer compiles against the collapsible splitter. Its BorderStyle3D property now takes a boolean rather than a Border3DStyle value, so the flat-border setting needs updating. The goal is for the wizard to build again and keep a flat, borderless splitter.

In InitializeComponent, ralvonoCollapsibleSplitter1 is set up with AnimationDelay and AnimationStep of 20, ControlToHide set to m_PanelLeft, a hand cursor and ExpandParentForm false. It also sets BorderStyle3D to Border3DStyle.Flat. The splitter control's BorderStyle3D is now apparently a bool, so that enum assignment no longer compiles. Flat was the no-3D-border choice, so false is the value that keeps the look. Keeping an enum-to-bool mapping inside the splitter would be the alternative, but that is not the direction the control has taken, and designer code should just match the property's type.

The sibling wizard form does the same thing with lmsCollapsibleSplitter1, and it needs the same change from Flat to false. Any other designer file that assigns a Border3DStyle to this property probably also needs a look. Nothing here is easy to unit-test. What matters is that the form builds, and that opening it shows the splitter with no 3D border and still collapsing m_PanelLeft as before.